The animation-duration field on hero animation table entries is now exposed in the type the battle code actually uses, so the explicit casts at every call site are redundant noise. Clean up the down/get-up state so it reads the "down"/"up" and "down_2"/"up_2" clip lengths directly, with unchanged timing behaviour.

In the down state, both branches (the simple-model combat loop and the BEFORE_DOWN path) look up a DictHeroAnimation.Model by the actor's resoureName and a clip name. They then assign its animLength to m_downTime and m_downUpTime through a (float) cast. The data layer is being tightened: animLength probably becomes a float, and GetModel on the dictionaries returns the concrete Model type. Once that lands, these casts add nothing, and they hide the fact that no conversion happens any more.

I could leave the casts in, since they are harmless. But the same pattern is being removed at every other animLength call site (hit, fly, little/big float, born, tag-out, die, idle-anim timers), and keeping it here alone would be inconsistent. The rest of the project still needs a look for stray casts on these fields and for "as" casts on GetModel results. Nothing else in this state changes: the clip names and the branch conditions stay as they are. A test should check that m_downTime and m_downUpTime equal the configured clip lengths for both the "down"/"up" and "down_2"/"up_2" paths, and that the project builds cleanly.